Importing an entry's detail from an Excel sheet works only halfway. The lines land in the detail grid with their account names filled in, but they probably do not reach CON_MOV when the entry is saved, because the save does not treat them as new lines the way it does lines typed by hand. Imported lines should be saved exactly like typed ones, with the same accounts, debits and credits in sheet order. There should also be a test that opens the detail, picks a spreadsheet in the file dialog, imports it and saves, so this path stays covered.

In the movement form, when there is no active cell in `ugDetalleAsiento`, the code calls `DisplayLayout.Bands[0].AddNew()` and leaves the returned row untagged. Per the nearby comment, that is how the spreadsheet import gets one line per sheet row. Lines typed by hand carry the Tag "NUEVO", and lines loaded from a saved entry carry "INICIALIZAR". The save probably decides what to insert from these tags, so an untagged imported row is likely skipped, though I still need to confirm that in the save routine. The smallest fix is to set `Tag = "NUEVO"` on the row `AddNew()` returns, which makes an imported line indistinguishable from a typed one. I could instead make the save treat untagged rows as inserts, but that widens what the save accepts and risks picking up rows that were left untagged on purpose. Tagging at the point of creation keeps the existing tag rules as they are.

The test needs the harness to answer a file dialog, which it cannot do yet. `Contestar` assumes any modal form is a message box. I will queue file paths, and when the modal form has an "Open" or "Save" button and a path is waiting, the handler writes the path into the last plain `ComboBox` (Mono's file-name box) and clicks that button. When no path is queued, message boxes keep their current handling.

The test builds an .xlsx file in the temp folder with ClosedXML. It has a "DETALLE DEL ASIENTO" sheet, a header row, one debit row for 210101 and one credit row for 110101, each for 75.5. It starts a new entry, opens the detail, queues the path and clicks import. It checks that the grid shows PROVEEDORES then CAJA GENERAL. It then saves and reads CON_MOV ordered by MOV_INDICE, expecting each line's account with its debit or credit and a decimal zero in the empty column. That pins down both persistence and row order.